The mesh-building code in the Hundred.Visual classes uses confusing local names. `fronted` actually holds the left x-coordinate where the strip begins, and `strech` is a misspelling of "stretch." The same block is copied across several visual scripts, so the unclear names spread. Please give these locals accurate, correctly spelled names everywhere, with the generated geometry left exactly as it is.

This method clears the buffers and builds a strip of length 7. It starts at x = -length * 0.5 and uses two rows, at `center` and `center + strech`. The loop adds one vertex per column at `fronted + i * step`, with y alternating between the rows by `i % 2` and a sine bump added on top. Two final vertices sit at `fronted + length`, and `vertices.Count % 2` splits them across the two rows. The names are the only problem. `fronted` is the start x of the strip, and `strech` is a typo for the row height, so readers have to work out what they mean. I'm renaming them `start` and `stretch`. I considered folding the duplicated block into a shared helper, but that is a bigger refactor with behavioural risk. A pure rename keeps the scope small.

The same block appears in several sibling files in Hundred.Visual, with only small formatting and comment-wording differences. I'm applying the identical rename in each so they stay consistent. Another script has a similarly vague `temp` in its dial-to-digit calculation, and I'm renaming that to `slot` along with its comment. I need to replace every use so nothing still refers to an old name, or the build breaks. A test, or a simple before/after comparison, should show that vertex positions, UVs, colours and triangle indices are unchanged for a fixed `delay` and `mul`. That includes the two end vertices landing on opposite rows.